The device family of a Pset or tool is stored as a bare byte (0, 1, 2, 3, 4) and read back as a bare number. This happens in the code that imports data from devices and in several grid views that show the family name. Nothing ties 0 to Delta, 1 to Delta Wrench, 4 to QShield and so on, except scattered comments, so a mismatch between writer and reader is easy to introduce and hard to spot. The family codes should be named in one place and used consistently everywhere, with no change to the stored values.

When Psets come from a Delta-type data collector, this file sets DF_DeviceFamilyType to (byte)0. Tools read from the device also get (byte)0. In the Pset import path further down, the code sets (byte)4 when the device type is a QShield with or without gyroscope, and (byte)1 otherwise. The comments next to these lines ("tagged as family 0, which is the family the file tree lists under the Delta node") show that the meaning lives only in prose. The grid code in other files compares against 0, 1, 2, 3 and 4 literally, and the mapping it uses has to match the one here by convention.

I want a single DeviceFamilyType enumeration with Delta, DeltaWrench, Cart, Cart2 and QShield. Its underlying values must equal today's bytes: Delta 0, DeltaWrench 1, Cart 2, Cart2 3, QShield 4. Rows already saved in data sources keep those bytes, so a renumbering would silently reclassify stored Psets and tools. Here I cast the enum member to byte. The readers compare with Convert.ToByte of the member. I am deliberately not touching the QShield device-type check, which still compares against KnownDevices. This is purely a naming refactor.

The other places that compare DF_DeviceFamilyType, such as the grid views, the wrench-parameter deserialization for families 1 and 4, and probably the tree-view loader, need the same substitution. Any place I miss keeps working, because the values are identical. A test should pin the enum's numeric values, 0 through 4 as above, and check that a QShield import yields family 4 and other devices in that path yield family 1.